With the evasive rework on, a moving target's speed penalty is probably counted twice: the kept "sticky evasion" effect already raises the attacker's to-hit penalty, and the speed modifier reports it again. A target should carry exactly its highest earned penalty, once, against every attack.

Today the ToHit_GetTargetSpeedModifier postfix compares the game's speed modifier with the value held in the chip effect. If the new value is higher, it writes it into the chip's modValue and creates the effect on the actor. Otherwise it sets __result to the kept value. In both cases the chip, through its ToHitThisActor stat, applies the penalty, and __result also carries it, so the total is probably doubled. Raising __result to the kept value was the wrong idea, because the stat already raises it. So after deciding whether to refresh the chip, I set __result to 0 and let the chip alone carry the penalty.

The modValue has to be written from __result before I zero it, so the order matters. The unsteady and prone branch should keep the game's own value; I need to check that it returns before the new assignment. I'll also update the doc comment. Tests should pin the total at 2 with two pips, still 2 after the pips drop to 0, 3 after a longer move, and still 3 when a later move earns fewer pips. Unsteady or prone should give 0, including on the next attack. With the setting off, the vanilla numbers should hold and no postfix should be patched.